The KK04 report-definition panel and its companion copy panel have no automated coverage. Three behaviours users rely on are unchecked. Deleting a definition should be refused with "Wykasuj najpierw pozycje" while it still has working lines, but allowed when only archived copies remain. Editing and saving a line in the lines tab should mark that line as updated. The copy action should save every working line under the next copy number and report "Zapisano kopię o numerze N". I want a single test that pins all three down so a regression in the panel scripts is caught.

The test class already drives panels end to end. It logs in through F1AlgorTests, opens a panel by menu and form name, selects rows and answers dialogs through EdenPanels.WithAnswers, and checks EdenHost.Dialogs. KK04 has nothing like this. So I am adding one more test method to the class. No production code changes. The work is in arranging the data and the UI steps so that each of the three behaviours gets a sharp assertion.

For the delete guard I call the A11 script directly rather than pressing a delete button. I seed the "result" variable to true, run RunAlgorAv(11), and read runtime.Result from the AlgorRuntime. That shows the veto itself, not just a dialog. I need two definitions. RW-KK04 has one working line, a ks_rap_poz row with no nrkop, so the check must refuse it with the message and leave Result false. RW-PUSTY has only a row with nrkop 1, an old copy. That is the edge case: copies must not count as lines that block deletion. For RW-PUSTY I expect Result to stay true and no dialog at all. Clearing Dialogs between the two runs keeps the second assertion honest.

For the A09 update mark I open the lines tab with the F1KK04S button and find the bottom control KK04S in the selected tab. Then I select the seeded line and edit opis2 through BeginEdit, SetCellValue and Save. Saving from a bottom panel probably depends on the form being the active window and the grid having focus. So I set the active window with PanelAddTests.SetActiveWindow and reset it to IntPtr.Zero afterwards, so later tests are not affected. I then read opis2 and up_date together with concat_ws. That checks both that the edit reached the database and that the flag was set. I expect "Koszty razem t", which assumes the boolean prints as "t"; that probably holds for this database, but it still needs a look.

For the copy I open MMF1KK04KOP on its own, after disposing the first form. Before clicking F1KK04KOPIA, I compute the expected number as max(nrkop) + 1 over the whole table. The numbering is global rather than per definition, and the RW-PUSTY copy guarantees at least one number already exists. Computing it up front avoids reading back the number the action just wrote.

The assertions on the copy are as follows. The message must contain the expected number. The count of rows under that number must equal the count of rows with null nrkop, so every working line was copied, whatever other fixtures the database holds. And the RW-KK04 row in the copy must read "501 Koszty razem". That last check shows the copy takes the current, edited state of the line and not some earlier snapshot.

I dispose each form at the end of its part so no window leaks into other tests. The identifiers RW-KK04 and RW-PUSTY are distinct enough not to clash with other fixtures.